The binary reader code has accumulated noise that makes it harder to read and produces compiler and analyzer warnings. Examples include seek results stored in locals named test and test1 that nothing reads, a buffer that is allocated only to be overwritten straight away, redundant casts, fully qualified type names where the namespace is already in scope, and an array written through SetValue instead of an indexer. The goal is to clean this up so the parsing code states only what it actually does. Reading behavior must stay exactly the same, including seek positions, bytes read and returned values.

In this reader, several methods call BaseStream.Seek and assign the returned position to locals (test, test1) that are never read. The string reader seeks to beginPositionInBytes plus a ushort offset, reads length bytes and decodes them as ASCII or Unicode depending on stringType. It then seeks back to currentPosition + 4. The header-scanning code allocates a new 1024-byte array and immediately replaces it with the result of ReadBytes(1024). None of these spare locals or allocations affect the outcome. They only produce unused-variable warnings and make a reader wonder whether the seek result is supposed to be checked.

I'll call Seek as a plain statement and keep the exact same target expressions, so every position is unchanged. I'll collapse the double assignment of holdFirstBytes into one, since ReadBytes returns its own array. The (int)length casts go, because length is a ushort and converts to int implicitly, so the value passed is identical. I'm not going to add checks on the Seek return value. That would change behavior, and this is meant to be a behavior-neutral tidy-up. In the related files, RecordHeader can drop the App. and System.Collections.Generic prefixes once List<T> is imported. The Offsets.SetValue(value, (long)i) call can become an indexer write, which is probably fine as long as Offsets is a one-dimensional uint array. The (ushort) cast on entry.Info.Format before comparing it to 0 can go because a literal 0 compares directly against an enum.

There are no real edge cases, because the values and the order of reads and seeks don't change. A regression test should parse a known sample and assert that the decoded strings, the returned records and the stream position after each descriptor (currentPosition + 4) match what the code produces now, for both ASCII and Unicode strings.